The variable names in the screen that builds the USB/flash storage panel no longer describe what they hold. The rotated caption beside the disk and file lists ("ДИСКИ І РОЗДІЛИ … СПИСОК ФАЙЛІВ") is called `labelInstruction`. The actual instruction panel and its text are still named after OAuth (`panelInstOauth`, `labelInstructionOauth`), even though the text explains how to mount media, copy files and take logs. Anyone reading or extending this screen is misled. The names should say what each control is. The layout, the text and the behaviour must not change.

The method builds `panelFlash` with a label rotated 270 degrees that shows the two list captions, then the disk and file panels, then a separate 670×300 panel at (580, 512) that holds the step-by-step "ІНСТРУКЦІЯ" text. The names are crossed. The caption label is called `labelInstruction`, and the real instruction block is `panelInstOauth` with `labelInstructionOauth`. The "Oauth" suffix fits nothing on this screen, which is about removable media, partitions, files and logs. It probably comes from copying a similar block elsewhere. Because of this, every reader has to trace which control is which.

The fix is a pure rename. The rotated caption becomes `labelListCaptions`, which says it labels the lists. That frees the name `labelInstruction` for the label inside the instruction panel, and the panel itself becomes `panelInstruction`. I considered keeping `labelInstruction` on the caption and only dropping "Oauth" from the others. That would leave the confusion in place and produce near-duplicate names. Swapping the meaning is cleaner, but order matters. All three names are locals in the same method, so the caption must be renamed before the old name is reused. Otherwise the compiler reports a duplicate local.

Every use has to follow the rename. For the caption that means the `SetText` call and the `panelFlash.Controls.Add` call. For the instruction block it means the `Color` and `WithShadow` assignments, the `SetText` call, the `panelInstruction.Controls.Add(labelInstruction)` line, and the final `_controls.Add`. Constructor arguments, colours, fonts, angle and string contents stay exactly as they are. These are method locals, so nothing outside the method can depend on them. I should still do a quick search of the file for any leftover `Oauth` references.

There is no behaviour to test beyond what already exists. The main check is that the project compiles. A UI check should confirm that the rotated caption still sits beside the lists and that the instruction panel still renders in the lower right with the same text. That shows each `Controls.Add` still attaches the right control to the right parent after the name swap.